When an image has an alpha channel but every pixel is fully opaque, the pattern quantizer still reserves an extra colour for transparency. That yields one zone too many, or a wasted slot. Only images that actually contain transparent pixels should get the extra colour.

PatternQuantizer resizes the image in place and then quantizes to zoneCount colours, adding one when img.HasAlpha is true. HasAlpha only says that the image carries an alpha channel, not that any pixel uses it. Many PNGs have an alpha channel that is fully opaque. For those, quantizing to zoneCount + 1 colours makes an extra real colour zone instead of separating a transparent area. Checking img.IsOpaque asks about the pixels themselves: if every pixel is opaque, no extra colour is reserved. I don't strip the channel or add my own pixel scan, because IsOpaque already gives the answer in one call. I'm rewording the comment from "with alpha" to "with transparency" to match.

For edge cases, IsOpaque is checked after the resize. Resampling could produce partially transparent edge pixels, which would still correctly count as non-opaque. Tests should cover three cases. An image with an alpha channel but all pixels opaque should produce exactly zoneCount colours. An image with real transparent pixels should still get zoneCount + 1. An image with no alpha channel should stay unchanged at zoneCount. Other callers that rely on HasAlpha to count zones probably need the same check.